The scripted command driver that runs the game headless can tap, drag, press keys and show the screen, but it cannot put text into an input field. So flows such as setting a nickname or entering a promo code can't be tested. Scripts need a way to type into a field, including clearing it.

The command dispatcher handles wait, tap, drag, key, show and quit. key only sends a KeyCode through Input.PressKey, which is fine for a single key but can't fill a text field. The profile nickname form and the promo-code popup both read an InputField, so scenarios like "save a name", "refuse an empty one" or "redeem a code once" have no way to supply the text. Sending each character as a key press would be clumsy, and most characters, Chinese ones for example, have no KeyCode. I'll instead behave like Unity's on-screen keyboard and assign the field's text directly, which also fires onValueChanged.

I'll add a "type PATH TEXT" command. The path runs up to the first space and the rest is the text. With no text, the field is set to empty so a refusal can be tested. If the object exists but has no InputField, it prints a note. If the object isn't found, I leave the reporting to Find. The usage line needs the new command too. Tests should check that a typed name persists across runs, that an empty one is refused, and that a promo code is credited only once.